Every party character's Animator needs the same four base states: Idle, 走, 拿起 (PickUp) and 欢呼. Today each character set, such as beach and Halloween, declares these itself in its own states callback. Adding a new set means copying them again, and a set that forgets one breaks the shared animator controller. The shared states should be declared once, for every character.

Right now the kit method that builds a character adds the NavMeshAgent and the TController, finds the "Model" Animator, and then passes it straight to the states callback. The beach and Halloween CharacterStates methods each begin with the same four AddState calls: Idle, 走, 拿起 and 欢呼, all on layer 1 and all looping. After those come their own one-shot states. PartyCharacterAnimatorController depends on the four shared states, so the controller's contract lives in two places that can drift apart. I'll have the kit add them itself, just before it calls states, and delete them from both callbacks.

Adding them before the callback keeps the AddState order the same as before, in case order matters. A set could still need to override one of the shared states. With this order it would have to call AddState again, and I'm not sure a duplicate name is handled, so that needs a look. A test should build a beach character and a Halloween character and check that each Animator has the four shared states exactly once, plus its own states.